The wake-up sequence tilts the virtual camera by -15 degrees and later undoes it with +15. Both calls reach the camera's Transform through a redundant `.transform` hop. This is noise that hides that `vcamTransform` already is the transform. The tilt behaviour must stay exactly the same.

`vcamTransform` is already a Transform, and `.transform` on a Transform just returns the same component. So `vcamTransform.transform.Rotate(...)` does the same thing as calling `Rotate` directly, with an extra property lookup. It reads as if `vcamTransform` were a GameObject or some other component, which is misleading. I'll drop the hop in both places. One is the -15 tilt applied when the follow target switches to `newFollow`. The other is the +15 reversal in the code that restores `defaultFollow` and re-enables the player controls.

I won't touch the angles or the order of the calls. The comment before the first call says `startPlaying` applies the opposite rotation. The two calls have to stay a matched pair, or the camera would keep a leftover tilt after the sequence, so I'll edit both together and not just one. No other file needs changing. A check should confirm that the camera's local rotation after the full wake-up sequence matches what it was before, and that it sits at -15 on X during the follow phase.